The login tests clean up the shared master database by deleting specific ids from a hand-kept list of tables. Any table left off that list, or any row another test leaves behind, carries over into later runs. Each run should start from a known, clean master database so results do not depend on earlier tests.

Today `Limpiar` in `LoginTests` sends one long batch of DELETE statements to the `Master` connection. It targets `Conteo`, `RelProfClien`, `Clientes`, `Profesores`, `Manager`, `RelManagerCliente` and `RelManSubCliente`, filtered by client ids 41 and 46, teacher ids 4101 and 4102, and manager 41. This only works while that list matches every table the login flows write to. A new relation table, or a row with a different id, gets past it. The other test classes keep their own private delete lists against the same `main_db` in the same way, so they can leave state behind for each other.

Rather than grow the list, I will rebuild `main_db` from `master.sql` through `BaseDatos.Nueva`, which is already used to make fresh school databases. That makes the starting state complete by construction. `ManagerTests`, `ProfesoresAsignaturasTests`, `CursosAlumnosTests` and `ConfigTests` should switch to the same reset. A rebuild wipes rows that other tests might expect, so I still need to check whether these tests run in parallel. Tests should confirm that login still works against the rows each test seeds after a fresh rebuild.